Report templates are not found when the application runs from a folder whose path contains capital letters on a case-sensitive file system. The report file path should keep the executable directory's real case, so reports load there as well as on Windows.

Right now the report loader takes the executable's directory and lower-cases it with ToLowerInvariant before combining it with "Reports". The file name then gets a "_p11" suffix when part11 is set. The current comment argues this is harmless because Windows paths are case-insensitive. That argument fails on a case-sensitive file system: any upper-case letter in the install path produces a directory that does not exist, so the template cannot be opened. The fix is to pass directoryName through unchanged to Path.Combine, and to rewrite the comment so it says the case is kept on purpose.

The size/concentration and standard report code elsewhere has the same lower-casing. There it also feeds a TrimEnd character set. If I drop the lower-casing there, that set has to include the upper-case letters too, or folders like "Debug" are trimmed only down to their "D". The "_p11" suffix logic is unaffected. A test should run from a mixed-case directory and check that the resolved report path keeps that case, both with and without part11.